In the FI7000 field probe driver, picking "Infinity" from the readout-count list crashes, because the handler tries to turn that text into a number. Choosing Infinity should work and leave the current readout count unchanged, and the other field probe drivers need the same fix.

Right now NrReadOutChanged passes _nrReadOut.ToString() to Convert.ToUInt16. The list offers plain numbers such as "50" and also an "Infinity" entry. The numeric entries convert fine. "Infinity" is not a whole number, so Convert throws a FormatException from inside the value-changed listener. The comment next to AddValueChangedListener even says Infinity "goes through the same conversion", which is exactly the problem. I'll parse with ushort.TryParse into a local and assign _readoutCount only when the parse succeeds. That way a non-numeric choice keeps the previous count instead of throwing. Wrapping Convert in try/catch would do the same thing less cleanly.

The comments at both places need rewording to match. The RadiCentre, narda_EHP200A, WG_EMR and ETS_HI4413 drivers share the same handler pattern, so they get the same treatment. A test should pin down two things: selecting "50" sets the count to 50, and selecting "Infinity" afterwards keeps 50 without an exception.